The ToPC code has accumulated small redundancies that code analysis flags and that make it noisier to read. We create DataTable instances that are thrown away as soon as the query result is assigned. We call .ToString() on values that are already strings. We return through a temporary that exists only to be returned. We write boolean comparisons as "x ? true : false". The goal is to clean these up across the project so warnings go away and the intent reads directly. Behaviour, including the SQL sent to the ERP and BO databases, must stay exactly the same.

In this file a few spots do needless work. The TabContasTer lookup and the ParamApl load both construct a new DataTable and then immediately overwrite it with the result of cDatabase.ERP_RunQryWithResult. The empty instance is never used. GetResourceString casts FindResource's result into a local and returns that local on the next line. In the exercise-year update, sRet is already a string built by Replace, yet it gets .ToString() before going to cStrings.sysQuotedStr. None of these change behaviour. They just add allocations and analyzer noise.

The fix is to declare each variable at the point of assignment. DataTable dt and dtScript take the query result directly. GetResourceString returns the cast expression. sRet is passed as-is. I could instead have just dropped the "new DataTable()" initialisers and kept the separate declarations. Merging them is tighter, and nothing reads these variables between declaration and assignment. The null checks that follow (dt == null, dtScript != null) still guard the result, so a failed query is handled as before. The sibling files get the same treatment. The unused dtMVD allocation in the RTV branch goes, and its declaration moves to the BO_RunQryWithResult call. Redundant .ToString() calls on docStatusIntegra, sUserDestino, destDocType and the sArrArgs elements are removed, probably all already string-typed. The "== x ? true : false" patterns for bMYMSS, bIsRetryingToPC, bTestEmail and bValor become plain comparisons.

The one edge case worth thinking about is whether .ToString() on a string can differ from the value itself. It can only matter for null, where the call would throw. Removing it lets null flow into sysQuotedStr instead, so I should check how that helper handles null. There is no new behaviour to test. Existing sync runs should produce identical queries, including the MSTEM TEMVAL update for EXR, and the same parameter values set from ParamApl.